The wizard page where the user picks where the DAT files come from is hard to read and maintain. Almost every member, down to one-line property getters, carries an attribute that stops the JIT from inlining it. No comment says why, and it clutters the code. The Browse handler also copies the chosen folder through a throwaway local and a chained assignment to reach one field and one text box. The page should be cleaned up so it reads like ordinary hand-written WinForms code, and it must behave exactly as it does today.

The page derives from frmWizard and exposes three read-only properties: FromFloppy, FileNames and DATDirectory. It has a Dispose override, InitializeComponent, the constructor, ShowForGrade, and handlers for Previous, Next, form closing, the radio buttons, Browse and the path text box. Every one of these, including each property getter, has [MethodImpl(MethodImplOptions.NoInlining)], and System.Runtime.CompilerServices is imported only for that. No comment in the class explains the attributes. Nothing here looks like it depends on a method keeping its own stack frame. The handlers are reached through delegates, Dispose goes through virtual dispatch, and the getters just return a field.

I am removing the attributes and the using directive, not keeping them and adding a justifying comment, because I can find no justification to write. The real risk is anything that inspects the call stack or the calling assembly at run time. Once the attributes are gone the JIT may inline the small getters, and stack traces or caller-based lookups could change. I have found no such reliance in this class. The shared helpers it calls, such as ResourceStrings and RuntimeInitializer, still need a look for caller-sensitive code before I rely on that.

The second cleanup is in OnPathBrowseBtn_Click. Today it caches txtDATPath in a local and chains the assignment through a temporary. The result is that DATPath and the text box both get fbd.SelectedPath, with DATPath set first. I will assign DATPath from SelectedPath and then set txtDATPath.Text from DATPath. The order matters because setting Text raises txtDATPath_TextChanged, and that handler treats the typed path as the folder or file Browse would have chosen. It must still run after DATPath already holds the new value, and it does. The txtDATPath field is never reassigned, so caching it in a local changed nothing. If DATPath is a plain field, reading it back gives the same string. I believe it is, but I should confirm it is not a property that normalises its value.

Everything else in the page stays as it is. That covers the ResourceStrings.Check guards in InitializeComponent and the Browse handler, the dialog description text, the page navigation through ancestor.Page1 and Page25, and Application.Exit on close.

The same attribute removal is going into frmWizard and the static helper class with MakeGrades and the *InDana methods. It is part of a wider tidy that also drops the redundant int casts in enum comparisons and renames a vague local. I need to sweep the project for any remaining MethodImpl uses. A file that keeps the attribute must keep its using, or the build breaks, and I don't want some classes half converted.

A test should pin down observable behaviour, not attributes. After a simulated Browse returning a path, DATDirectory and txtDATPath.Text should both equal that path. The TextChanged handler should run exactly once and see the updated DATPath. FromFloppy and FileNames should return what the page set, and Previous and Next should still hide this page and show the same target pages. A build check should confirm that no file still references MethodImpl without its import.